The signing server has trouble with real-world clients. A text that contains a closing brace, such as "second {text}", is not signed correctly. A client that drops its connection can cause a further failure when the server tries to report an error back. The certificate selection form is also never disposed. The server should sign any text, keep serving when clients disappear abruptly, and release form resources.

The parser that turns received bytes into JSON splits the request string at the first '}' and appends a brace before deserializing. Any payload whose text field contains '}' gets cut in the middle of the string, so the JSON is malformed or truncated. That was probably meant to strip trailing junk from the receive buffer. I will deserialize the whole decoded string instead. I still need to check that the caller passes only the bytes actually received, so that leftover buffer content is not included.

In the exception path of the request processing, the code sends a failure message unconditionally. If the client aborted, SendAsync throws inside the catch, and the log lines after it never run. Guarding the send with webSocket.State == WebSocketState.Open keeps the error logged and the server alive. After reading SelectedRow, and before checking SerialNumber, I will also dispose the form. Its properties should still be readable after disposal, but that needs a look.

Tests should cover two cases. First, an aborted ClientWebSocket, followed by a reset TCP connection, must still let a plain GET return 400. Second, a text with braces must be signed correctly.